When the units are set to Imperial, the wall-thickness input (Pwal) accepts a corrosion allowance above the supported range. A value such as 0.5 inches should be refused with a message giving the 0.375-inch maximum. The form should stay open and the previous allowance should be kept, so calculations never run on an invalid allowance.

The wall-thickness input form, frmDataInput_Pwal, opens through Btn5 on frmCyvibex. In Imperial mode it shows a default corrosion allowance of 0.06. The range check on that field is probably written around the metric limit, or it does not convert to inches. So an out-of-range inch value like 0.5 can get through and end up in CorrosionAllowance. The fix is to compare against the limit in the unit that is active, not a single fixed number. The rejection message must also name the Imperial limit: "Maximum Corrosion Allowance for Calculation is 0.375 Inches". I still need to check that the metric branch keeps its own limit and its own wording.

The test switches Units to "Imperial" and round-trips it through SaveConfigs and LoadConfigs, so the unit comes from the loaded configuration. It then opens Pwal1, clicks Btn5, and checks that the box starts at "0.06". Next it types 0.5. It asserts three things: the exact message appears, frmDataInput_Pwal is still shown, and Val(CorrosionAllowance) is still 0.06.